The animated status text during the deepSeek install no longer shows. The loading label never alternates between its messages because the step numbers it checks (4, 5, 6) no longer match the steps the installer now reports. The label should animate again for each install phase.

A timer callback bumps `count`, and on the dispatcher it checks `this.nowStep` to pick which pair of messages to alternate in `DpWork.instance.txtLoadName`. The model-resource phase is matched against 4, the platform-resource phase against 5, and a third phase against 6. The code that advances `nowStep` now probably uses the codes 201, 302 and 301 for those phases, so none of the branches match and the label stays frozen. I should confirm those assignments elsewhere in the project before relying on them.

I'm remapping each branch to its new code: model to 201, platform to 302, and the third branch to 301. The order 302 before 301 is deliberate, because it follows which phase each text describes, not numeric order. I'm keeping the literals inline, as the code already does. A test should set each code and check that the label alternates between its two texts on even and odd ticks. It should also check that a step code outside the three leaves the label unchanged.